Loading a knowledge set from a saved snapshot does not bring back its dictionary, so the program starts with the set's words missing even though they were dumped. Restoring from a snapshot should give a usable dictionary whose words point at the same restored ontology nodes.

The restore code in this storage class enrolls the dumped nodes, then calls Context.ResolveRelationNodes on Reference.KnowledgeSet.Ontology, then rebuilds the semantic patterns. Nothing puts a dictionary back on Reference.KnowledgeSet, although the dumped CharWords lists already hold each Word. The main frame now loads from the snapshot when it exists and reports a word count taken from the set's Dictionary. So after a snapshot load that count, and any lookup, would not reflect the dumped words.

I will build a fresh Telvenex.Mind.Dictionary.Dictionary and call InsertWord for every Word in every CharWords entry. Then I assign it to Reference.KnowledgeSet.Dictionary. This goes after the relation nodes are resolved, so the words refer to the nodes that were just enrolled rather than copies. Going through InsertWord, instead of copying the CharWords lists directly, probably lets the dictionary build its own index. A test should restore a snapshot and check that the word count matches what was saved. It should also check that a word's node is the same object as the one in the ontology.